Cold biomes show the wrong weather. In taiga and boreal forest, sand particles play and snow gets faded out. In desert and mesa, it is the other way round: snow falls and sand is hidden. Each biome should show its own effect, snow for the cold ones and sand for the dry ones.

In the biome switch inside WeatherController, the taiga/borialForest case fades out rain and snow, stops leaves, and then calls sand.Update(this). The desert/mesa case fades out sand and rain, stops leaves, and calls snow.Update(this). The snow and sand effects are simply swapped between the two cases, so each biome shows the other one's particles.

The fix is to exchange them. Taiga and boreal forest should fade out sand and update snow. Desert and mesa should fade out snow and update sand. Rain fading and StopLeafs stay as they are. I am not renaming the fields or touching the effect objects, because the bug is only in which effect each case uses.

The other biome cases, such as elvenForest, are outside this problem, so I leave them unchanged. To test it, entering taiga or boreal forest should start snow with sand faded out, and entering desert or mesa should start sand with snow faded out.